In the settings menu, the "Remove Ads" and "Restore Purchases" buttons do nothing when tapped. Tapping Remove Ads should open a purchase dialog, and Restore Purchases should ask the billing system to restore earlier purchases. Until then, players cannot pay to remove ads or get back a purchase they already made.

Right now `SettingsMenuListener` has branches for "RemoveAds" and "RestorePurchases", but both are empty, so a click hits nothing. I plan to have RemoveAds instantiate a dialog prefab from `Resources` under SubMenus, the same way other sub-menus load. RestorePurchases will call a static `GameBillingManager.restorePurchases()`. That keeps billing logic out of the listener. The dialog's confirm and close buttons need their own handlers, and the billing manager and dialog prefab need to exist too.

In `ScreensTests` I want to cover the unpaid path end to end. The test clicks RemoveAds, waits a frame for the dialog to appear, clicks ConfirmPurchaseButton, clicks CloseDialogButton, then clicks RestorePurchases. It should then assert exactly one "removeads refused, not paid" print and one "Billing: no purchase restored" print. It also checks that `StoreItemsManagerScript.shouldDisplayAds()` is still true, so a refused purchase or an empty restore never turns ads off. This runs before the existing close and `turnOffAds` steps.